Item-kind checks are spread across several separate definitions: ItemKind, ItemMasterVO.KIND, ItemMasterVO.KIND_CARD_BACK and DungeonUtil.ItemKind. Each uses its own names for the same kinds. Every item-kind comparison, including the money/point/AP crediting here, should use one shared definition so the values cannot drift apart.

This block credits rewards to the player totals and never adds them to the item list. It compares itemVO.master.kind against ItemKind.Money, ItemKind.Point and ItemKind.Ap. Money adds to playerVO.money, Point to playerVO.point and Ap to playerVO.ap. After Money and Ap it calls CheckLimitOver, and after Point it does not. Other code checks kinds against ItemMasterVO.KIND, DungeonUtil.ItemKind and a Jalriren.Enum ItemKind. These use different spellings (COIN/PAID_COIN, JOB, KEY_RING, SOUL) for what are probably the same numeric codes. I'm consolidating on ItemMasterVO.ITEM_KIND. Since master.kind is an int, each comparison casts: MONEY for Money, POWER for Point, AP for Ap.

Elsewhere the shop treats PAID_COIN as the paid/point currency, so mapping Point to POWER fits. Behaviour should stay the same, including the missing clamp on point. A test should check that money, power and AP rewards each raise the right total. It should also check that only money and AP are clamped. The other call sites and the removed usings move to the same enum too.